The cursor code, like the rest of the solitaire layout code, relies on bare literal numbers. These include the animation step of Math.PI / 20 and the last pile index 9, which is hard-coded in several places. When the layout or pile count changes, each copy has to be found and edited by hand, and one is easy to miss. These values should be defined once in a shared place so that all the game code agrees on them.

The cursor class advances AnimationAngle by Math.PI / 20 on every update and wraps it past 2π. It treats 9 as the last pile in IsEmptyPile's bounds check, and also when moving left from the stock or from pile 0 with no stock left, and when moving right from pile 9. These nines carry an assumption about the pile count that is also embedded elsewhere, for example in GetPileX's arithmetic over pile indices. If the count ever changes, the literals would silently disagree. I want the project-wide constants holder to own the animation velocity and the last pile index, and the cursor to read from it, matching the layout numbers being pulled out of the drawing and moving-card code.

I am keeping the wrap logic and the 2 * Math.PI bounds as they are. They are mathematical, not tunable. The index check stays inclusive, so LastPileIndex must be the highest valid index, not the count. An off-by-one there would make pile 9 report empty or let navigation step past the end. A test should confirm that left from the stock lands on the last pile, right from the last pile goes to the stock or wraps to pile 0, and IsEmptyPile returns true just beyond the last index.